The automatic ignition-off logic can switch off almost immediately after the vehicle slows down. Driving at speeds between the off and on thresholds never restarts the countdown. Only a continuous stretch at or below the off-speed threshold should count toward switching the ignition off.

Right now the check resets beginIgnitionOffTime and returns only when the averaged speed in km/h is at least IgnitionOnSpeedThreshold. Below that, it switches off once the speed is at or below IgnitionOffSpeedThreshold and more than IgnitionOffTimeThreshold seconds have passed since the last reset. Speeds in the band between the two thresholds do neither. So the timestamp can be old. A vehicle crawling in that band for several minutes and then dropping under the off threshold already has an expired timer, and the ignition goes off on the very next sample instead of after the intended wait.

The fix is to restart the timer whenever the speed is above IgnitionOffSpeedThreshold. The off decision then measures only time spent at or below that threshold. That makes the speed check in the following condition redundant, but I'll leave it as it is. I also need to update the comment that describes the in-between band.

A test should cover three cases. First, a run of in-band speeds followed by low speeds must not switch off until the full IgnitionOffTimeThreshold has passed. Second, a speed exactly equal to the off threshold counts as low. Third, sustained low speed still switches off.